When a gauge's range is very small compared with its number of major ticks, the tick spacing rounds to zero. The tick-drawing loops then never advance, so rendering hangs. Such gauges should render without freezing and still show ticks across the range.

Right now tickSpacing is (Maximum - Minimum) / MajorTicks rounded to two decimals. Any per-tick span below 0.005 rounds to exactly zero. The loops that follow probably add tickSpacing to a counter and compare the rounded counter with Maximum. With a zero step the counter never moves, so the loop spins forever and the UI thread freezes. A range of 0 to 0.01 with many major ticks is one way to hit it. A zero-width range, where Maximum equals Minimum, also gives zero, and so does a range wider than 0.005 split into enough ticks.

I want to keep the two-decimal precision the comment describes, because the labels and the rounded compare depend on it. So instead of dropping the rounding, I clamp a zero result to 0.01, the smallest step at that precision. That guarantees progress, and at worst draws ticks at coarser spacing than requested. Whether a zero-width or reversed range needs its own check still needs a look. A test should set up a tiny range and confirm that tick generation ends with ticks spaced 0.01 apart.